Adding a new opportunity only writes the bare opportunity row; its fields and roles are not stored until something else saves them. A newly created opportunity should be persisted completely in one step. Saving with empty field or role collections should still run instead of being skipped.

The add path opens a context from DbContextGenerator, and when the lookup result is null it adds the record, calls SaveChanges, logs, and returns result == null. Nothing saves the opportunity's fields or roles, so a new record lands half-populated. I'll record the outcome in a created flag inside the using block. Only after the context is disposed will I await SaveFully(oppty), so two contexts never overlap. An existing opportunity still returns false and skips the full save.

SaveFields returns early when FieldCollection is empty, and the role save returns early when the copied "roles" table is empty. I'll reduce both to null checks so empty collections still reach the rest of each method. That probably matters for keeping stored rows in step when a collection has been emptied, and I still need to confirm what those bodies do with empty input. A test should cover three things. Creating a new opportunity stores its fields and roles. Re-adding an existing one returns false. Empty field or role collections go through without throwing.